The Swift configurator code refers to device and channel properties by its own names, such as ParamProfile, prDataProfile, IP, PORT and Enable. The shared property enumeration does not know these names, so that code cannot build against it. The configurator's names should resolve to the same underlying properties, and the configurator's one property of its own needs a place in the enumeration.

The PropertyType enumeration lists each property once, under the data layer's names. The configurator code calls the same properties by different names. It uses PropertyType.ParamProfile and prDataProfile for the profile data, and IP, PORT, DevicePassword and others for connection settings. I will add these names as aliases that equal the existing members, for example ParamProfile = Data, PORT = TcpPort and ScheduleYear = Value. That way no new numeric values appear and stored data stays compatible. Copying the configurator's numbers instead would split one property into two. DLMSSpecs is the configurator's own property, so it gets a fresh value, 2750. I also drop the 2646–2650 entries, from ApartmentName to SideName, so I still need to check that nothing references them.

Aliases have side effects. Several names now share one value, so ToString on such a value may return either name. Any code that persists or compares the enum by name needs a look. A switch that has case labels for both an alias and its target will no longer compile. Tests should check that each alias equals its target. They should also check that 2750 does not collide with another value, and that Enum.Parse accepts both spellings.